Today the player model can only say whether anything in the inventory is gear some hero could still equip. Screens dealing with one item, including gear the player does not own yet, need that answer per item, without duplicating the equip-requirement logic.

The current inventory check walks every InventoryItem. It skips items with zero quantity and looks up an ItemComponent template for each. It returns true as soon as one piece of gear has a hero who either has no Stats or is not already wearing it, and whose "Equip" requirement check passes with that hero's HeroID. The per-item test is buried inside the loop together with the quantity filter, so nothing can ask the question about a single resource key.

I'll pull the template lookup and the hero test into a public CanUseGear(key), and leave the quantity condition in the loop so the inventory answer stays the same. Keeping quantity out of CanUseGear is deliberate. It lets callers probably ask about items that are not in stock, such as a recipe or a forge reward. A key with no ItemComponent still gives false, and a hero with null Stats still counts as not wearing it. Tests should check that an equippable item with zero stock is usable through CanUseGear but ignored by the inventory check. They should also check that a non-gear key returns false, and that gear already worn by every eligible hero returns false.